The shared logging and networking libraries have renamed their enumeration members. The old prefixed names, such as LTNone, LLLightDebug, LMUndefined, ERNone and the PEOP… publisher codes, now read Info, Debug, Unknown, Sent, JobBusy and so on. The Publisher reporting helper still uses the old names and no longer builds against the libraries. Please bring the reporting code in line with the new names and keep its behaviour the same. The log file header should still always be written. Debug lines should still be gated the same way. Each publisher error should still map to the same localized text.

Today the reporting class speaks the libraries' old vocabulary everywhere. CreateLogFileHeader writes its banner lines with LogType.LTNone and LogLevel.LLNone. The debug helpers log at LLLightDebug. The event handler treats LogMessageId.LMUndefined as "raw text in args.Message" and ERNone as "no reason". MapPublisherErrorToMessage switches on PEOPSENT, PEOPREJECTED, PEOPNOTFOUND and Success. The two conversions between MessageType and LogType pair MTDebug and Warning with LTPublisherClient, Info with LTNone, and Error with LTErrorLog. None of these members exist under those names any more, so the file fails to compile. The fix is a rename, not a redesign.

I want to choose each replacement for its meaning, not its spelling. The banner has to appear regardless of the configured level. So I give it LogLevel.Error, which is probably the most permissive threshold in the new scheme and so does what LLNone used to do. Its type becomes LogType.Info. LLLightDebug becomes Debug. The old client type, LTPublisherClient, becomes Warning, and LTErrorLog becomes Error. LMUndefined and ERNone both become Unknown. The publisher codes get their obvious counterparts, except PEOPNOTFOUND, which now reads JobNotFound. The old Success case, which deliberately yields an empty string so ReportMessage shows no dialog, maps to NotSet. I should confirm that NotSet really is the library's no-error value; otherwise a success code would fall through to the default branch.

I am tempted to clean up other things while I am here, such as the comments that still say "LMUndefined" or "Success", or the MTDebug-to-Warning mapping. I am keeping the structure as it is. The round trip through MapMessageTypeToLogType and back already sent a Warning message type to MTDebug before this work. Changing that would alter what appears in the UI and in the log, and that belongs in a separate, deliberate change. The unmapped-id fallback keeps its "MSGID_STRING" path and its "Internal: Unknown message id" text. It now writes with LogType.Warning and LogLevel.Debug.

The subtle edge is ordering. The inner-exception detail depends on configuredLogLevel >= LogLevel.Debug, where the configured level is an integer read from the profile with a default of 1 and then cast to LogLevel. If the new enum's numeric values or their order differ from the old ones, the same stored integer now means a different level. The comparison could also flip. I need to look at the new LogLevel definition and at what existing configuration files contain. The header's reliance on Error being always written depends on that ordering too.

Other parts of the project move with this. The reason-code-to-resource mapper now uses Internal, NoConnection, ServerNotReady, BadMediaMode and similar names. The main form's AVSDK message logging uses the new Normal, Full and Debug levels. The startup code swaps LogType.Debug and LogType.Exception for Warning and Error, and drops usings that no longer resolve. All of these have to build together, so I change them in step.

Tests should pin down the following. Every PublisherError value returns the same resource string as before. NotSet returns an empty string. A log event whose id is Unknown takes the raw-message path and appends the reason text only when the reason is not Unknown. An unmapped id produces the internal trace line instead of being dropped. The inner-exception suffix appears only when the configured level is at or above Debug. The header lines are written at the default configured level.